When several actions are open in the action properties form, pressing OK checks only the action currently shown in the grid. If I edit another action to an invalid value (for example an out-of-range start sequence) and then select a different action, OK accepts the bad value. OK should catch it, warn, show that action and its value, and keep the form open. Values I never touched should not be checked.

Today ValidateActions walks only the rows of the action selected in lstActions. The grid's change handler writes each edit straight into ActionsCopy without checking it, so values edited on any other action reach the copy unvalidated and are never looked at again. The result is that the invalid copy can be accepted when OK is pressed.

I'll keep the existing check of the shown action first. Then, only while bValid is still true, I'll loop over the other entries of ActionsCopy. For each property I'll look up the matching one in Actions[j] by name, and validate it only when that lookup returns nothing or the value differs. Checking only changed values avoids false alarms on untouched fields, such as an empty "Browse..." path. On the first failure I'll select that action, put the active cell on row i of VALUE_COLUMN, clear bValid and stop. That relies on the grid rows following the property order, which is probably how UpdateActions fills the grid.

A test should edit one action's start sequence to "500", select the other action and click OK. It should then assert four things: exactly one dialog appears, DialogResult is not OK, Actions is still the same instance, and the edited action is shown again.